The parameter and field names in DockingPaneInfo do not match what they hold. The colour-space definition object is stored in a field called lastSyncObject and passed in as activeUri. The cache slot count arrives as firstNames. EnableVector's input and output buffers and their offsets are named activeUri, firstNames, sessionToken and outputAvailable, and the sessionToken parameter also hides a field of the same name. Anyone reading or calling this code has to work out from the bodies what each argument means. The names should describe the values. Behaviour must stay exactly as it is.

DockingPaneInfo holds a PDF colour-space definition as an IconType. It receives it in the internal constructor and exposes it through two properties, one with get/set and one with get only. The static ReplaceOptions pair takes that same kind of object. It checks whether it is a StubToken naming a device space or a ProjectCollection array whose first entry names the family. From that it builds ImageType, CommandInfo, PartitionStream and so on, and the integer argument goes to the Separation and DeviceN constructors as a cache size. None of this logic is wrong. The trouble is that the names describe nothing. lastSyncObject has nothing to do with syncing. activeUri is not a URI. firstNames is a slot count, and the doc comment on ReplaceOptions even has to explain that "firstNames is the cache slot count".

EnableVector is the worst case. Its four arguments are a double array, an int, a byte array and an int. They read as input buffer, input offset, output buffer and output offset. Yet they are called activeUri, firstNames, sessionToken and outputAvailable. sessionToken is also a protected byte[] field on the class, so inside that method the parameter hides the field. The body passes the parameter along, which is what is meant, but a reader could easily think the field is involved. Renaming the parameter to output removes that doubt.

I'm limiting this to renames inside the file. For the field, definition fits what the object is: the PDF object that defines the colour space. For the constructor argument, source reads naturally as "the thing we were built from". In ReplaceOptions the parameter becomes definition too, since it is the same concept, and the int becomes cacheSize. For EnableVector I'll use input, inputOffset, output and outputOffset. I'll update the summary comment on ReplaceOptions to say cacheSize, so it keeps pointing at a real parameter.

I'll leave the property names, the type names and the static helpers as they are. Renaming the public surface would break callers, and this work is about readability inside the file. The same goes for the odd type names such as StubToken, ProjectCollection and the LineTableEditorAttribute.AllocateDockingPane calls. What they mean is unclear, but they belong to other code.

There is one thing to check. The constructor parameter changes from activeUri to source while the field becomes definition, so the assignment stays unambiguous. In the static ReplaceOptions, a parameter named definition shares its name with the instance field. Static methods cannot reach instance fields without a receiver, so the compiler always resolves it to the parameter, and nothing shifts. Renaming parameters can break C# callers that use named arguments. The one-argument ReplaceOptions and the four-argument EnableVector are public, so a quick search for calls like activeUri: or firstNames: is worth doing. Inside this file the overloads call each other positionally. The recursive call for a one-entry array passes family and cacheSize in the same positions, so it is unaffected.

A test should confirm that behaviour is unchanged. Build a colour space from a device name and from each array family, and check that the same concrete type comes back. Check that a one-entry array holding a device name resolves the same as the bare name. Check that an empty or non-array, non-name input still yields null. Check that the property getter returns the object given to the constructor, and that the setter replaces it.